In ProducableBuildingInfoUI, the two removal methods removeOneObjectFromIntake and removeOneObjectFromProduce carry clutter. Each has a one-use local named splitChart, a likely typo, and a vaguely named array. Tidy both for readability. Behaviour must stay exactly the same.

Both methods do the same thing. They split the GameObject's name on '&' and take the first segment as the key. They then remove that key from _saveObjectHelper._produceableEnergySource in one method and from _toProduceItems in the other. Before splitting, each declares a local char named splitChart, and it is used only once. The result array is called formatGO, which says nothing about what it holds. Neither name helps the reader, and splitChart looks like a misspelling.

I'll pass the '&' literal straight to Split and rename the array to nameParts in both places. That keeps them consistent. I could pull a shared helper or a class-level separator constant out of the two methods. Other code may parse these names with the same separator, but that needs a look first, so I'm leaving it out of this cleanup. Behaviour is unchanged: a name with no '&' still yields the whole name at index 0. No other code depends on these locals.